The request-building code in the VK API wrapper is noisy. Parameters that are already strings, such as audios, artist, title, date_from, date_to, message, uid, name, description, address, timestamp and code, are still passed through ToString() before being added, which reads as if they were some other type. The script-injection code in the send path also spells out the full System.Windows.Browser namespace on every use. I'd like this tidied so the code says what it means, with no change at all to what gets sent or how it is sent.

The send path builds a script element, sets its type and src to the signed URL, and appends it to the document root, so the reply runs the named callback and arrives through VkScriptable_ApiResponse. Every reference to HtmlElement and HtmlPage there carries the fully qualified System.Windows.Browser prefix. The many request methods all follow one pattern: build a list of Parameter objects, add each optional value only when it is present, and hand the array to SendRequest with the method name. Nullable numeric arguments like count, limit, need_full, city and friends_only are added with ToString(), which they need. The string arguments also get ToString(), which they do not need.

For a string, ToString() hands back the same instance, so these calls do nothing. The harm is only to the reader. A line like adding "uid" with uid.ToString() makes you look back at the signature to find out whether uid is an int, and the comment there has to explain that uid is a string in this method. Dropping the call on string arguments and keeping it on nullable value types makes the type visible at the call site. The null checks stay exactly as they are, because they control whether a parameter appears at all, and the comments describing that behaviour still hold.

I'm not adding a helper that wraps "add if not null", and I'm not changing how Parameter is built. That would touch dozens of methods and their numeric arguments too, and the point here is a cleanup that cannot change behaviour. Just removing the needless calls keeps each method's shape the same and leaves the nullable numerics alone. Those still rely on ToString() on the nullable, and their formatting is outside this cleanup.

For the namespace, the short names HtmlElement and HtmlPage only compile if System.Windows.Browser is imported in this file. I still need to confirm that the using directive is there, and add it if it is not. I also need to check that nothing else in the project introduces a conflicting HtmlPage or HtmlElement that would make the short names ambiguous. Nothing else should change: the "script" element name, the SetProperty calls for type and src, and appending to DocumentElement all stay the same. The script tags are still never removed, one per call, as the comment already says.

For edge cases, passing null still skips the parameter, and an empty string is still sent as an empty value, just as before. In the places method that checks timestamp.Length, the behaviour is unchanged, including the requirement stated in its comment that timestamp is non-null. The Parameter constructor must accept a string value directly. It already received strings from ToString(), so the overload it binds to is the same one.

A test should pin down that the query sent for each touched method is identical to before. It should cover these cases: audio.getById with and without audios, audio.save with artist and title each null or set, the date_from and date_to method, wall.savePost with a message, the uid method, video.save, places.add with an address, the timestamp method with an empty and a non-empty value, and places.getCountries with a code. Checking the list of names and values given to SendRequest would be enough, together with one check that the send path still appends a script element with the expected src.